When a rich-text image is wider than the configured maximum image width, only its width is reduced, so it comes out stretched. An 800 by 600 image capped at 500 renders as 500 by 600. Capped images should keep their proportions, here 500 by 375.

Today SetDimensionAttributes takes width and height from the node's own attributes and falls back to the ImageBlob's size. When context.MaxImageWidth is above zero, it clamps only the width with Math.Min. The height is never touched, so any capped image changes its aspect ratio. The comment above the method even describes this as the behaviour. I want to scale the height by the same factor, and only when the width really exceeds the cap. Images that are narrower or exactly at the cap must come through unchanged.

I compute the new height before clamping, while the original width is still available. I multiply in long arithmetic before dividing so that large values don't overflow int, and I let the result truncate. Width can't be zero inside this branch, because it is larger than a positive cap. I also rewrite the comment to match the new behaviour. A test should feed an 800 by 600 ImageBlob through the evaluator with MaxImageWidth 500 and check that the attributes come out as width 500 and height 375.